The sign-box page no longer compiles against the current Mellatec API and domain assemblies. The transfer-sign check rejects the warehouse id because its type does not match, the deletion-state enum is no longer found at the path the page uses, and the nullable transfer-sign unique id cannot go into the record's field. The page should build again and behave as before.

The page is out of step with the libraries it uses. In the scan path it passes express.TargetWarehouseId straight into CheckTransferSignRecordByBusinessUniqueId, and that parameter probably expects a plain int while the property is nullable or a different numeric type. When building the record it uses Mellatec.Api.Enums.DeletionStateCode.Normal, and the enum now probably lives directly under Mellatec.Api. It also assigns transferSignModel?.UniqueId, which is a Guid? because of the null-conditional access, to TransferSignUniqueId, which is probably a non-nullable Guid. The using for Mellatec.Tool also looks unneeded now, and I plan to drop it if nothing in the file still depends on it.

I am fixing each point where it is used rather than changing the shared method signatures, since other callers probably rely on them. Casting with (int) throws if TargetWarehouseId is null. I need to check whether a transfer express can ever lack a target warehouse. When transferSignModel is null, falling back to Guid.Empty keeps the record writable, and I should confirm that downstream lookups treat Guid.Empty as meaning no transfer sign. A test should cover saving a record with and without a transferSignModel, and scanning a transfer item.